The custom-painted controls in GridExtensions leak GDI objects. This button's paint routine is one of them. Every repaint creates fresh brushes, pens and a string format and never releases them, so the handles pile up until the finalizer gets around to them. On a device that repaints often, such as a flashing battery indicator or a pressed and released button, that can exhaust GDI resources or cause stutter from finalizer pressure. The paint code should release every drawing object it creates. The look of the controls must not change: same colours, edges, text placement and the greyed-out disabled image.

Right now the paint handler does a lot of allocation. It fills the background with a new SolidBrush built from BackColor. It draws the four raised or sunken edges with eight separate new Pen instances, only four of which run per paint depending on Pressed. It draws Text with a new SolidBrush of TextColor or DisabledTextColor, depending on Enabled. It builds a StringFormat, and when the button is disabled it overlays the image with a translucent light-grey brush. None of these objects is ever disposed. Each one wraps a native GDI+ handle, so every repaint leaves several unmanaged objects for the finalizer to clean up. That is the whole cause. The drawing logic itself is fine.

The pens use only Color.Black and Color.White, and both exist as stock objects. Pens.Black and Pens.White give exactly the same one-pixel lines, need no disposal, and allocate nothing, so I switch to them instead of wrapping each pen in a using block. The background and text brushes depend on properties like BackColor and TextColor, so no stock brush covers them. For those I keep creating a SolidBrush but scope it with using so it is released right after the single call that uses it. I considered caching brushes in fields. I decided against it, because a cache would have to be invalidated when BackColor or TextColor changes and freed in Dispose, which is more state than this problem needs.

A few details need care. The text branch is an if/else with no braces. A using statement with a single embedded statement is still one statement, so each branch keeps its meaning without my restructuring it. The StringFormat has to stay alive until after the text is drawn, but the image section later in the method does not use it. So I dispose it once, right after the text block and outside the Text check, which means it is freed even when Text is empty. The translucent overlay brush for the disabled image can be released right after its FillRectangle. I leave the doubled semicolons and the coordinate arithmetic alone, because they do not affect behaviour.

The same pattern shows up across the other paint code in the project: progress bars, the expand/shrink cell drawing, the battery status control and the bump-test and docking cells. There I use Brushes.White, Brushes.Black and similar for fixed colours, scope or dispose the variable-colour brushes and StringFormats, and in early-return paths dispose the format before leaving. The battery control's Dispose should also probably unhook its cub event handlers and dispose its timer. I still need to check that every exit path in those methods releases what it created.

A test should pin down that repeated painting does not grow the GDI handle count. For example, paint the control many times to an offscreen bitmap in both Pressed states and both Enabled states, with and without an Image, and check the process GDI object count stays flat. Pixel comparisons against the current rendering should also confirm the edges, text and disabled overlay look identical.